The batch translation path of the Language Cloud MT provider is still written against the older BCM converter API. It also leans on the file-type bilingual API and the TM tools segment builder to turn the service's reply back into segments. We want this provider to work with the current BCM converters and to stop depending on those two libraries. The requests sent and the search results returned should stay the same. A returned translation should come back as the source and target segments the service produced, with correct languages, in the slot of the unit that was sent.

Right now the batch lookup filters out the masked units, serializes the rest with a parameterless TransUnitToBcmConverter through its ConvertToJson, and strips "\r\n" from the JSON. It sends that text, then parses the HTML-decoded reply with BcmToTransUnitConverter.ConvertToTranslationUnits. For every unit it gets back, it reads the DocumentSegmentPair, which is a bilingual-API object. It walks the pair's source and target through Lingua.LinguaSegmentBuilder into new Segment instances and builds the search result from those. That is the only reason this file imports the file-type bilingual API and the TM tools. The result then lands at notMaskedTusIndexes[i].

The current rebuild has two quirks. Both new Segments are created with LanguageDirection.SourceCulture, so the target segment carries the source culture. The visitor names are also swapped: targetVisitor fills the source and sourceVisitor fills the target. The output order is right, but it reads badly. Once the converted units expose SourceSegment and TargetSegment directly, the whole rebuild step can go. The segments then carry whatever cultures the converter gives them, so I should check that the target comes back in the target language.

The converter I'm moving to takes a TransUnitConversionSettings, where I set ConversionType to TransUnit, plus LanguageRegistryApi.Instance.CultureMetadataManager. It works on a BCM Document and does no JSON itself. So I serialize and deserialize with Newtonsoft, using BcmSerializerSetup.RequiredOptOutNewtonsoftSettings in both directions so the wire format matches what the service expects. I keep the "\r\n" strip and the HtmlDecode so the request and response handling stay as they are. One conversionSettings instance serves both converters. The reverse converter also takes a boolean, and I pass false. I still need to confirm what that flag controls, and that false keeps today's behaviour.

The new converter methods are async, and this method is synchronous, so I block on .Result. A simpler call that does JSON in one step, as ConvertToJson did, would avoid blocking, but I don't see one on these converters. Making the whole search path async would ripple through the provider interface, which is far more than this change calls for. Blocking on .Result can deadlock under a single-threaded synchronization context, so I should check where this runs. Any failure will also arrive wrapped in an AggregateException rather than as the original exception.

The call still goes through TaskHelper.ExecuteWithRetry with AuthenticationException and RefreshSession. Its retryLimit of 2 means up to two more attempts after the first, and any other exception propagates. The mapping loop still trusts that the service returns exactly one unit per sent unit, in the same order. A shorter reply leaves slots unfilled, and a longer one would index past notMaskedTusIndexes. I'm not adding a guard here because the old code didn't have one either, but it's worth noting. The early return of an empty array when nothing needs translating stays as it is. Beyond this file, the project references need to drop the file-type framework and TM tools. They also need the BCM serialization, common converters and language registry packages, plus Newtonsoft.Json if it isn't already referenced.

A test should send a mix of masked and unmasked units and check that results land only at the unmasked positions, in order. It should round-trip a segment with tags and confirm the JSON sent has no "\r\n". It should check that an HTML-encoded reply decodes and converts correctly, and that the target segment's culture is the target language. A final case should throw AuthenticationException on the first call and confirm that the session is refreshed and the call retried.